The JSON helpers in C2Json change values as they read them. A string that looks like a date comes back reformatted as a date instead of the exact text in the JSON. The keys that fillZalsalinColl stores keep the case and stray spaces of the source. Callers need date strings returned untouched, and they need keys upper-cased and trimmed so lookups match no matter how the JSON spells them.

Today Parse and fillZalsalinColl go through JToken.Parse and JObject.Parse. Those use Json.NET's default date handling, which turns ISO-like strings into Date tokens. So Plain hands back a DateTime, and fillZalsalinColl, which sees a non-String token, writes ToString(Formatting.None). Either way the original text is lost and the result can depend on formatting. fillZalsalinColl also stores p.Name as it is, so " code" and "CODE" become different keys.

I want one reader shared by both entry points so they behave the same. It will be a JsonTextReader over a StringReader with DateParseHandling.None, passed to JToken.ReadFrom. Parse then keeps its result shape of Dictionary and List, and date-like values stay strings. fillZalsalinColl casts the result to JObject, so non-object input will throw a cast exception rather than a Json.NET reader exception. Keys become p.Name.ToUpper().Trim(). ToUpper uses the current culture. Two names that differ only by case or padding now collide, and the last one wins. Tests should pin that an ISO date string round-trips unchanged through both methods and that mixed-case, padded keys land upper-cased and trimmed.